The JSON load and save code for the dialog data uses misleading local names. A loaded text resource is called `binary_asset`, and the stream writer is called `see`. Readers get confused about what these variables hold. The names should say what they are, and behaviour must not change.

In `DialogDescription`, the load path calls `Resources.Load` with the file name without extension and casts the result to `TextAsset`. It stores that in `binary_asset` and then reads `.text` from it. Nothing about the asset is binary, so the name misleads. `Save` wraps a `FileStream` in a `StreamWriter` named `see`, and that name carries no meaning at all. `DialogCharacterParametersLibrary` has the same two names in the same roles, so I'll rename them there too to keep the files consistent. I'll use `text_asset` and `stream_writer` in both.

This is a rename only. I'll leave the redundant `Close` and `Dispose` calls inside the `using` block as they are, so that nothing else changes. The null checks, the fallback branch and the written JSON all stay identical. Because of that, no new test is needed. The existing load and save round-trip should simply keep passing, and the project should still compile.